The methods the Tá Lả table code calls on its card-row component have names that don't say what they do. One name suggests it only re-lays the hand out, yet the caller uses it after an eat to change whether the hand's cards respond to input. "Set", "clear", "find" and "return" are vague about whether they take card ids, rebuild the row or just hide it. This makes the restore, eat and sort flows easy to misread and misuse. The wanted outcome is clearer names throughout, with no change to how the table behaves.

The view calls a handful of methods on the card rows it gets from `cardTaLaManager`. When it restores each seat from `listPlayerInfo`, it clears the hand for every seat other than seat 0. It then fills the hand from `Scores`, face up only when `sitNumber == 0`. The discard row is filled from `Levels` and each meld row from `Grid[j]`, all face down. When a card is eaten, it searches each player's `ArrayCardFire` for the card id. It then calls `RefreshLayout(true, false)` on my hand before adding the card to `eatenCards`. After a drag-sort it calls `ArrangeCards(true, 0.2f)`. Elsewhere, `ResetCardViews` in `CardTaLa` calls `ReturnCard` on the hand, the fire row and the three phom rows.

The trouble is the names, not the behaviour. `SetCards` and `FindCard` hide that they work on card ids. `ClearCards` and `ReturnCard` don't say that one resets the row's contents and the other probably rebuilds it in a hidden state. `RefreshLayout` reads like a pure layout pass, but it is probably what toggles whether the hand's cards can be interacted with. That is the point of that call after an eat. I'll rename them to `ResetCards`, `ApplyCardIds`, `FindCardById`, `SetCardsInteractable`, `LayoutHand` and `CreateHandHidden`. I'm only renaming, and every argument keeps its current order and meaning.

I considered adding new, better-named wrappers and leaving the old methods in place. That would leave two names for one operation, and the misleading ones would keep being used. A straight rename across all callers is cleaner. The compiler will flag any call I miss, so I need to update every other place that uses these methods as well as this view and `CardTaLa.ResetCardViews`. I still need to check those other callers, such as any other game views that share the card-row component.

Nothing here should change what the player sees. A test or manual check should pin that down. After a reconnect, my hand should be face up and other seats' hands face down, with fire and meld rows populated as before. The `Grid.Length` loop must still only touch existing `ArrayCardPhom` rows. The eaten card should be found in another player's fire row, and my hand should stay interactable afterwards. Drag-sorting should still lay the hand out with the same animation time.